When the host PC runs a locale that uses a decimal comma, such as German, set points sent to the HB1 humidity generator reach it as "31,5" instead of "31.5". The instrument cannot parse that. Set point values must always go out with a decimal point, whatever the machine's culture.

The HB1 reader's SendSetPt converts the SI value back to the instrument's unit and writes it into a command string such as tpctl.a0. That formatting probably goes through a plain ToString or string interpolation, which uses the thread's CurrentCulture. On a de-DE machine it produces "31,5". The generator expects invariant numeric text, so it rejects the value or misreads it. The fix is to format with CultureInfo.InvariantCulture wherever the reader builds outgoing numbers. Changing the process culture globally would also work, but it would be fragile and would leak into the UI. I should also check the parsing of replies from the device for the same problem.

The test switches CurrentCulture to de-DE around a single SendSetPt call for SetPtPreSatTemp of 31.5 °C. It asserts that the fake G1PDevice stores exactly "31.5" under tpctl.a0. It then restores the culture and disconnects in a finally block, so other tests are not affected.